Changing the selected menu tab through SelectMenu does not update the menu buttons, so their highlight can fall out of sync with the actual selection. Any change of selection should refresh the buttons, whichever code path makes it.

Right now the SelectMenu setter stores the index in m_n32SelectMenu, resets m_n32Page to 0 and clears m_pobjSelectGoods, but it never touches the buttons. Only the initialisation code that fills m_dicGoods calls RefreshMenuBtns afterwards. Any other caller that assigns SelectMenu changes the selection while the buttons still show the old state. I'm moving the RefreshMenuBtns(value) call into the setter, so selection state and button display change together and no caller can forget the refresh.

With that in place, the init path no longer needs its separate refresh. It can assign SelectMenu, choosing 0 when m_n32SelectMenu is -1 and the current value otherwise. This also means a re-init with an existing selection now resets the page and the selected goods, which the old code did not do. That seems reasonable after the goods lists are rebuilt, but I should check that no caller relies on the page surviving a re-init. I also need to confirm RefreshMenuBtns copes with being called before the buttons exist, in case something sets SelectMenu early. A test should assign SelectMenu directly and check that the button highlight follows, and check that init with -1 selects index 0.